When a structure diagram takes its size from the 3D view's scale, the page comes out ten times too small. The X and Z scale values are copied straight into the page width and height, but the page size should be the 3D scale multiplied by 10. Separately, recording undo state for an object whose structure prefab is not a diagram can crash. Both should behave correctly.

Right now, the code that syncs size from the 3D view takes the first scale in `values` for each matching id. It writes `value.X` into `Size_W` and `value.Z` into `Size_H` as they are, and the comment says plainly that no division by 10 is applied. The page unit is ten times the 3D view scale, so the fix is to multiply both by 10 at that point, before `SaveChangeInfoExpand(ObjectId)`, and update the comment to match. Scaling at assignment keeps the stored diagram size in page units. The other choice, converting every place `Size_W` and `Size_H` are read, would spread the conversion around. Whether the reverse path, page size back to the 3D view, divides by 10 still needs a look so the two directions stay symmetric.

The two undo-snapshot paths cast `StructurePrefab` with `as GarvoLio.Data.StructureDiagram` and then read `prefabInfo.Size_W` right away. When the prefab is some other type, that read throws a null reference exception. I'll return early when the cast yields null. In the first path I also clear `undoHistory` so a stale snapshot from another object isn't later used as if it belonged to this one. A test should check that scale (X, Z) becomes size (10X, 10Z) and that snapshotting a non-diagram prefab does not throw.